In the moveforward script, the collision handlers and the dying coroutine each store a rotation in a local called randomRotation. That rotation is built with Quaternion.FromToRotation(Vector3.up, Vector3.up), which is the identity, so the effects spawn unrotated. Nothing about it is random. The name misleads anyone reading the script into thinking the explosion and burn effects are meant to spin randomly, and someone might "fix" what they take to be a bug. The local should have a name that says the effect is spawned with no rotation. Spawn behaviour must not change at all.

In moveforward, three trigger branches create the same quaternion before calling Instantiate: the Totaldestroy branch guarded by off2, the AAplane branch guarded by off3, and the IronCannon branch guarded by off5. So does the dying coroutine, which waits five seconds, spawns a CemExplode effect, waits one second, spawns another, and then destroys the object. Every one of these sites calls the quaternion randomRotation. FromToRotation from up to up rotates nothing, and a comment above the first site already says the effect spawns unrotated. The randomness in these spots lives in Random.Range, which picks a prefab from Burn, Explode1, Explode2iron or CemExplode. It does not come from the rotation. The name contradicts the value it holds.

I considered swapping the expression for Quaternion.identity, or passing the prefab's own rotation instead. Either one changes what the code says, even if the result looks the same, and I want this to be a rename only. Renaming the local to noRotation lines the name up with the existing comment. It also matches a similar rename I'm doing elsewhere: Ang5 becomes featherRotation in FlamingoDie, f becomes eggRotation in Flytouchdown, and Foam becomes DisplayText2 in TextPopUpBig2. Each of these locals is declared inside its own if block or coroutine, so reusing the name noRotation in the three branches and the coroutine causes no scope clash.

The coroutine needs care because it uses the local twice, once before the one-second wait and once after. Both uses must be renamed or the script won't compile. The same goes for every Instantiate call in the trigger branches. The point counters, the off flags and the Destroy calls stay exactly as they are.

There is no behaviour to pin down beyond what already happens. A check should confirm that the script compiles, and that triggering each tagged collision and the death sequence still spawns the chosen effect at the object's position with identity rotation. The point counters should still increment exactly as before.